The plan screens have several rough edges. Anyone can open them without signing in. When an uploaded plan sheet has a bad amount or an unknown product code, the page crashes. After any failure the Excel process is left running on the server. Any file type can be uploaded as a plan. Deleting a monthly plan row always reports failure, even when the row was deleted. The "delete before plan" action can be called with a plain GET. Month names should come from one consistent format. The plan pages need to be predictable and tidy up after themselves.

Right now PlanController has no access restriction at the class level, so every action, including the Excel import and the deletes, is reachable without a signed-in user. The sibling controllers are getting the same class-level Authorize attribute at the same time. Putting it on the class is simpler than decorating each action, and it keeps new actions covered by default. Any action that really must stay anonymous would need AllowAnonymous, and I should check whether one exists.

The two Excel-reading actions follow the same pattern. They create an Interop Application, open the workbook, walk UsedRange from row 2, and call Excel.Quit() only on the success path. The preview action uses Convert.ToInt32 on the cell text, so a blank or non-numeric amount throws. It also dereferences the result of _semiProductService.GetByCode without a null check, so an unknown code throws as well. Any of those exceptions skips Quit and leaves an EXCEL process behind. I'll wrap the workbook work in try/finally so Quit always runs, with the return inside the try. In the preview I'll parse the amount with int.TryParse on the stringified text and fall back to 0. This matches what the import action already does, and it is kinder than rejecting the whole sheet over one cell. I'll skip rows whose code isn't found, as the import action also does.

The import action already guards against empty codes and missing products, and it collects unknown codes into errorParams. Its logic stays as it is and only moves inside the try. The _serviceResult assignments move in with it, so they are only set when the read completes. Before saving the upload I'll reject files whose name doesn't end in xls or xlsx. The check throws an HttpException with status 400 and a Turkish message, the same wording the data controller is getting. Checking before SaveAs means a rejected file never lands in ~/Content. Turning Excel on a random file would be slower and give a worse error.

The month dropdowns in three actions read names from CultureInfo.CurrentCulture.DateTimeFormat. That means the list changes with whatever culture the request thread happens to have. I'll read them from a single dateTimeFormat instead. I still need to confirm where that value is set up so all three loops really use the same source.

Two smaller fixes remain. The delete endpoint for a monthly general plan returns Sucsess = false no matter what happened, so the client can't tell a real delete from a missing row. It should report true exactly when a row was found and deleted. I'll keep the misspelled key, because client script probably reads it by that name. DeleteBeforePlan changes state yet accepts GET, so I'll restrict it to POST. Its callers in the views or scripts need checking, since any GET-based call will stop working.

For tests, I want these pinned down. An anonymous request to the controller is refused. A preview sheet with a non-numeric amount yields 0, and one with an unknown code drops that row instead of throwing. An upload named with a non-Excel extension gets a 400 HttpException and leaves no file in Content. The monthly plan delete returns true for an existing row and false for a missing one. The existing test project already drives controllers through a Web helper with fake uploads, so these should fit alongside the SemiProduct tests.